The seat object's field for the delegate's name is called `dogName`, which is a confusing and unprofessional name for a person's name. Rename it across the drawing tools, so that anyone reading or maintaining the seat, search, import, dialog and protocol code sees a field that plainly holds a person's name.

In this dialog for editing a desk card, the name text box is filled from `owner.dogName`. On confirm, after the empty-name check, the typed text is written back to the same field, along with the position, before an `UpdateNameOffice` message goes out to the current meeting. The field itself is a public string on `DrawRectangle`. Many other places read or write it: the name search in the document, the info dialog, the vote list, the Excel import, loading seats from the data row, the name/office sync in the rectangle's send code, mic-name text, and the tests. I am renaming the field to `personName` and leaving every use's behaviour as it is.

A property with a compatibility alias is not worth it. The field is public, but it is only used inside the project, so a plain rename is cleaner. The compiler will flag any use I miss, since it is a field and not a string lookup. The data-row column stays `"name"`. Existing tests that set the name and search for "三", or that check the info dialog keeps the edited details, should pass unchanged once they use the new field name.